The Electric game's end-to-end test does not start the game the way it really starts. It instantiates the prefab itself, builds the level in C#, and attaches a hand-made Lua table to the player. The game's own published Lua script is never run, and as far as I can tell that script cannot reach the player, the map or the touch helper. I want the game started from its published Lua bundle, and the full run checked through what that script reports: taps and their judgement, death and respawn at a star, pause and resume, and completion. Then the shipped Lua path is actually tested.

Today the big run test calls Published(), which publishes and validates through the ResourceManager and then always loads and instantiates the "Electric" prefab. After that the test does by hand everything the game's Lua would normally do. It calls SetConfig, builds the map through the Level helper and copies the track speed onto the player. It starts a bare LuaState, defines a fake player table whose OnEndGame collects results into an "ends" list, loads music and enables touch. So a passing test says nothing about whether the published Lua can drive the game. I suspect it cannot, because PlayerController, MapRegenaration and Helper have no ToLua bindings.

The root need is to expose those types to Lua. I'll add wraps for BraveRix.Electric.PlayerController, MapRegenaration and the static Helper library (EnableEasyTouch and mapRegenaration). With those in place the Lua script can build the level, attach itself to the player, switch on touch and report progress. Registering the wraps in the binder, and the script's own logic, still need a look alongside this. The script should log its milestones with an "[Electric]" prefix: ready, each tap with its judgement, died and completed with the process value.

For the test, I'd rather go through LuaManager than keep building a LuaState by hand. I'll call GetLuaManager, add the "Electric" path and bundle, and StartLua. That is the real entry point, so anything the script forgets to set up shows as a failure. For observation I'll subscribe to Application.logMessageReceived and collect the text. The other option is reaching into Lua globals for a results table, but that couples the test to the script's internals, and the log lines are what a developer reads anyway. Published gets a makeScene flag that defaults to true, so the other tests keep their current behaviour. This test passes false, because the script, not the test, should create the scene.

There are a few edge cases. Helper.mapRegenaration is static, so a map left over from an earlier test could make the lookup succeed against the wrong object. I'll null it before starting Lua and only read it after the "ready at action 0, tap to run" line appears. I'll take the player from map.player and assert its speed is 0.15f, which proves the script copied the track speed itself. The old ends counter becomes a count of log lines starting with "died" or "completed". The outcome checks read the last line containing " at ", so earlier deaths don't shadow the latest result. I'll remove the log handler at the end so later tests don't keep feeding a dead list.

The rest of the run stays as it is. The run closure still taps near each point up to a given process. The player is still checked to be not completed and at savePointAtStar 1 after stopping at 45. It still stands on the star's position after respawn, waits out a culling pass before the resume tap, and finally runs to 101 and completes.

The test should pin down several things: the ready message arriving at all, which shows the bindings load; the speed the script set; that at least one "tap 1/…" line contains "perfect", which shows judgement flows back into Lua; the death line starting "died at 4" after stopping at 45; and the final "completed at 100%" line. Together these cover the callbacks the fake table used to stand in for.